This behavior no longer builds against the shared AI and combat APIs. Those APIs now use a single smaller vocabulary for attack phases, control directives, AI states and several call parameters, and the sibling behaviors (creature, aggressive, and the shared context) have already moved to it. This file still uses the old names and argument lists, so the project does not compile. Please move it to the current vocabulary without changing how the creature behaves: same moods, same state entries, same movement speeds, same deterministic wandering, and the same melee damage and strike events.

Right now this mood-driven behavior checks `AttackPhase.Idle` to decide whether an attack is in progress. It calls `ApplyControlOverride` with `allowLockedTarget` and branches on `ControlDirective.HoldTarget` or `IgnoreLockedTarget`. It moves between a wide set of `AIState` values: `MovingToAttack`, `Repositioning`, `HoldingPosition`, `Retreating`, `Roaming` and `Attacking`. Its movement calls pass `moveScale`, its wander RNG scopes by `arenaIndex`/`ownerEntityId`, and its melee hit builds a strike payload with impact power, finishing-blow and combo-opener flags before queuing damage under the old parameter names. The shared types have been consolidated underneath it, so none of this resolves any more.

The cause is a vocabulary change across the AI layer, not a logic bug. The other behaviors already read the resting phase as `AttackPhase.Steady`, pass `supportsAttack: true` to the control override, and treat `Pursue` and `PursueAndStrike` as the two directives that hand over a target. The shared context now transitions into `AIState.Chase`. So the job here is mapping, and I want each mapping to keep the meaning. Approaching a target or a firing spot becomes `Chase`. Backing off when crowded becomes `Orbit`. Standing in the band, idling while curious, and ending an attack all become `Alert`. Fleeing becomes `Retreat`, roaming becomes `Wander`, and the windup becomes `Attack`. I keep every "transition only on entry" guard, because the `RetreatActivations` counter depends on entering `Orbit` once rather than every tick.

I could add a local alias layer or shims that translate old names to new ones. That would leave this file speaking a dialect nobody else uses. The sibling behaviors rename in place, so I do the same. The speed factors stay as they are (1f for the chase, 0.6f when curious, 0.7f when wandering); only the parameter name becomes `speedScale`. The override still forces aggression against the controlled target for both directive kinds.

Two spots need more care than a rename. The first is the scoped RNG. `CreateScopedStream` now takes `scopeA` and `scopeB`, and I pass arena index and entity id in that order. Wander waypoints stay reproducible only if those slots feed the stream the way `arenaIndex` and `ownerEntityId` did, so that still needs a look. The second is the damage call. The strike payload now carries only attacker, target and preset, and `QueueDamage` takes `targetId`, `sourceId` and `baseDamage`. The old call explicitly asked for attacker lifesteal, and the new signature has no such argument. I need to confirm how the damage system treats lifesteal for a creature melee hit now, so that dropping the argument does not quietly change healing.

Other behaviors and the context have already been moved. Anything else still using the removed enum members or parameter names will surface at build time. The windup abandon path in the context still compares against `Preparing`, which this file does not touch. Some comments here still describe states by their older prose names; the logic does not depend on them.

Tests should pin down a few things. A finished attack, melee or ranged, lands in `Alert`. A crowded ranged creature enters `Orbit` and bumps `RetreatActivations` once per entry. A control override with either `Pursue` or `PursueAndStrike` retargets the agent. A fleeing mood enters `Retreat`. Wandering with a fixed seed, tick, arena and entity picks the same waypoint sequence as before. A landed melee hit queues the agent's `AttackDamage` against the locked target and emits one strike event carrying the active preset.